When an approval flow is archived, each affected user can be given an alternate flow id to move to. Today any id is taken as-is, even one that doesn't exist or belongs to another company. Such requests should be rejected with a clear error, so no user ends up pointing at a flow outside their tenant.

In both places where an alternate flow is applied for a user, the code only checks that altApprovalFlow is not null. It then copies alt_approval_flow_id into whichever workflow field matched request.approval_flow_id, such as edit_time_request_workflow_id. Nothing confirms that the id is a real Approval_Workflows row owned by _activeUser.company_key. So a made-up id, or another tenant's flow id, gets stored on the user.

Before any reassignment, I'll return BadRequest("SUCH ALTERNATE FLOW DOES NOT EXIST") unless a workflow exists with that id and tenant_id equal to company_key. I use IgnoreQueryFilters and spell out the tenant condition, so the check doesn't rely on whatever global filters apply. That may also admit same-tenant flows a filter would otherwise hide, and I should probably confirm that is intended. Both branches need the same check.

The test should post ArchiveApprovalFlow with a foreign tenant's flow id and expect 400. It should then confirm that a valid spare flow still succeeds and is assigned to the lead.